The settings-flow test presses the help and sound toggles through its own helper, which computes screen coordinates, fakes a touch and advances frames by hand. Every other step in the test goes through the `Run` click script. The toggle presses should use the same script so the test reads consistently and does not depend on layout arithmetic.

Right now `Tap(int toggle)` finds the nth control whose kind is "Toggle" and takes its rect. It touches the centre, flipping the y axis against `Screen.height`, then releases and calls `Host.Frame(Player.Settle)`. That duplicates what the `click` command in `Run` probably already does for named controls. It also ties the test to the rect coordinate convention, so a change in how rects are reported would break the taps without any real behaviour changing.

I'll drop `Tap` and write the presses as script steps: "click Toggle" for the first and "click Toggle#2" for the second. This assumes the script resolves a bare name to the first match and `#2` to the second. I need to confirm that `Run` supports that indexing and settles frames the way `Tap` did. The assertions stay as they are: help and sound on, music playing at 0.8 volume, `Toggles()` reading both true after returning. Turning the second toggle off again must still stop the music.